The generated form code for the "analit zest obr i stan mat" window is cluttered with `(bool)` casts wrapped around values that are already booleans. This happens in the WNP group field's Enabled, TabStop and EnabledLook rules, in the caption beside that field, and in the WNP checkbox rules. The casts make these conditions hard to read and review. They also differ from the sibling forms, which are getting the same cleanup. I want these expressions written plainly. The form must behave exactly as it does now: same enabling, tab order, disabled look and caption text.

This form's binding code sets the state of several controls. `EditVE_Grupa_WNP_SySlownik` is enabled and a tab stop only when `VE_WNP.Tak_Nie_P` and `parent.tableAMParAmorLink75.WNP` are both true. On top of that, a ternary must yield 5 rather than 32. Its EnabledLook uses only that ternary. `CheckBoxVE_WNP_Tak_Nie_P` follows the same pattern on `parent.tableAMParAmorLink75.WNP` alone. `EditEmpty_Name` gets one of three captions. It is blank when the WNP tick is off. It reads "W s z y s t k i e" when the trimmed group code is empty. Otherwise it shows `tableAMSGrpWNPLink17.NaGrWNP`. Most of these flag operands are wrapped in `(bool)(...)`, and sometimes a whole `&&` expression is wrapped too.

Those casts add nothing. The same flags are already combined with `&&` and `!` without casts elsewhere. That includes the KRST-range logic in the companion form, where `VE_WNP.Tak_Nie_P && !VE_ST.Tak_Nie_P` appears bare. It also includes this file's own `CheckBoxVE_WNP_Tak_Nie_P.Checked = VE_WNP.Tak_Nie_P`, which assigns the flag straight to a bool property. So both `Tak_Nie_P` and the parameter table's `WNP` are plain `bool`. A cast from bool to bool is an identity. The problem is readability and consistency, not behaviour. The other forms are being cleaned the same way: redundant `(string)`, `(int)` and `(bool)` casts are being dropped, so this file should match.

I only strip the casts and keep each expression's structure intact. That includes the odd `? 5 : 32 ) == 5` comparison and the duplicated `WNP` test inside the Enabled conditions. Both are redundant: when the `&&` chain before them holds, the ternary always gives 5. Folding them down would be a bigger, riskier edit than this cleanup calls for. The sibling forms keep that shape too, so leaving it keeps them aligned.

There is one edge case to check before editing. If either flag were a `bool?` or an object-typed field, the explicit cast would be doing real work. It would unwrap the value, or throw on null. Removing it would then either fail to compile or change behaviour. The `Checked` assignment and the uncast uses in the other forms make me fairly confident both are non-nullable `bool`. I still confirm the declarations of `Tak_Nie_P` and `WNP` before dropping anything. In the caption line, the nested conditional needs care. Removing the outer cast must not change how the two `? :` operators associate. The inner test on the trimmed `SySlownik` has to stay the true branch of the `VE_WNP.Tak_Nie_P` condition, with `""` as the false branch.

Outside this file, the other forms need the matching cast removal. Their changes are independent, since nothing here changes a signature or a shared member. The `VE_S_Grupy` checkbox rule using `KMPRuntime.Lang.Strings.StrEquals` has no casts, so it stays untouched.

A test should pin down that behaviour is unchanged. For the WNP group field, it should cover all four combinations of the WNP tick and the parameter's WNP flag. Enabled, TabStop and EnabledLook should be true only when both are set. For the WNP checkbox, Enabled and TabStop should follow the parameter flag exactly. For the caption, it should check blank text with the tick off. It should check "W s z y s t k i e" with the tick on and a code of only spaces. It should check the dictionary name with the tick on and a real code. Beyond that, a clean compile of the form is the main guard that no cast was hiding a type conversion.